In the Finance receivables scan, stopping and then resuming re-checks the row where the scan stopped, which can add a duplicate difference row. Rows skipped while seeking a starting customer ID also do not advance the progress bar, so a run can finish without the bar reaching its maximum. Restarting with no data loaded should not begin a scan. Resume should pick up exactly where it left off, and completion should be detected reliably.

Right now the loop stores `_当前数组下标2 = j` after handling a row. Resume starts the `for` from that index, so the last processed row runs a second time and can add a duplicate difference row. Storing `j + 1`, the next unchecked row, removes the overlap without reshaping the loop. The other choice is to keep storing `j` and start at `_当前数组下标2 + 1`. That breaks the fresh-start case where the index is 0 and row 0 must still be checked, so I store the next index. The customer-ID seek guard `_当前数组下标2 < 1` still holds: after one processed row the stored index is at least 1, so seeking stops, whereas before it kept seeking when the processed row was row 0.

The seek path has a second problem. When a row's ID in column 2918 is below `customerID`, it hits `continue` without touching `progressBar2.Value`. If every remaining row is skipped, or the skipped rows are last, the bar never reaches `Maximum`. The completion test compares Value against Maximum, which is presumably the row count, so the scan never reads as done. Setting Value to `j + 1` before `continue` keeps the bar in step.

At the restart point, `Star_搜素异常应付2()` may leave `_dt_顾客应收2` null, and the loop would then throw on `.Rows`. I will add a null check beside the progress comparison. A test should stop partway, resume, and confirm no row is compared twice. It should also cover a seek where all rows fall below the ID ending at Maximum, and a null table that starts no scan.